Some of our callback parameters use the generic System Action types, while the rest of the project declares named delegates in the IXNOTOR namespace. This covers the contact selector, the geo sound panel callback and the horizontal swipe checker. These should follow the project convention, so signatures stay self-describing and consistent across the codebase.

Today the contact selector stores Action<CDataMonoUser> and Action for its select and close callbacks. OpenGeoSoundPanel takes an Action<CDataGeoSound>. CheckHorizontalSwipes takes Action for left and right, and Action<float> for drag and release. Everything else in IXNOTOR uses named delegates declared in the central delegate file, such as GeoSoundSelectDelegate and GeoSoundCloseDelegate. These are the odd ones out, and they are the only reason two of those files import System. I will add UserContactSelectDelegate and UserContactCloseDelegate near the other user-contact delegates. GeoSoundPanelDelegate, SwipeDelegate and DragDelegate go beside the geo sound ones. Drag and release share one float-offset signature, so one delegate covers both.

Named delegates are not assignment-compatible with Action variables. Any caller that passes a method group or lambda still compiles. A caller that passes a variable typed as Action does not, so I need to check the call sites in the other files. Once the swap is done I can drop the unused using System lines. This is a type-only refactor, so the main check is that everything compiles and the swipe, contact and geo sound callbacks still fire as before.